The version-history window is meant to appear once per installation, but today it appears only once per machine. After the user installs a newer release it never appears again, so they never see what changed. It should come back once after every version change, and pressing Okay should keep it hidden until the next one. Cancelling should still leave it to show next time.

The tests also need updating. The HTML spreadsheet-load test should keep passing even if a window opens during the load, rather than being blocked by it.

Right now `ShowIfNeeded` reads `APP_SETTING_VERSION_HIST_SHOWN_TO_VERSION` from the config file and returns true at once when the value equals `SystemInfo.GetMachineCode()`. After Okay it writes that machine code back. Nothing in the value depends on the program version, so an upgraded install on the same machine always matches and the history is skipped forever.

I'll build one string, the machine code, a space, then `Application.ProductVersion`. I'll compare against it and save it in the same setting. The setting's name already says "shown to version", so storing the version there fits better than adding a second key that has to stay in step with the first. A value from an older build holds only the machine code, so it will not match, and the history shows once after upgrade, which is the point. Cancel still saves nothing. The doc comment needs to say that both the machine code and the version must match.

The test will pin down three things. After Okay, the file must contain " = code version" followed by CRLF. A second call must not open the form. Then I'll overwrite the stored version with "0.9". The next call must open the form, and closing it must return false.

In the HTML load test, I'll run `LoadSheet` through `WithForm` and close any form it opens, so the test can't block. The lambda can't declare an out variable that the assertions after it can use, so I'll declare `table` before the call and assign it inside.